The test environment's "enter" step connects to an upgraded folder, but it leaves no user logged in and does not set the window-size globals the login screen normally sets. Tests therefore cannot reach the program's main screen the way a real user does. Entering should match a real login, and tests need a simple way to open the main screen afterwards.

Today Entrar calls PastaAtualizada, then Conectar, clears Mensagens, Respostas and Dialogos, and starts Relogio. It never validates a user, and it leaves wn_widthform and wn_heightform untouched, although frmLogin sets both. Code that runs after login probably reads these globals and the current user, so any form opened on top of Entrar behaves differently from production. I'll call valida_usuario(1, "1234") for the administrator and throw if it fails, so a bad setup fails loudly instead of surfacing later as odd form behaviour. Then I'll size the globals from Screen.PrimaryScreen.WorkingArea minus 40, as the login does.

For the main screen I'm adding a helper that calls Entrar, shows Telas.frmInicial and then calls Ocioso, so its Load and Idle work runs before the test continues. Building the form directly in each test would skip that step. A test should pin down that the helper returns a visible frmInicial with the administrator logged in.